Every test class that needs a company database builds it with its own copy of the same setup: run the AM_Setup creation script, then any extra scripts. The copies have already drifted (for example, in how `$$` is substituted). The tests should share one way of making these databases so they match what AM_Setup does and stay consistent.

Right now the Screens1Tests static constructor builds its database by hand. It reads CreateDbN.sql, replaces `$$` with "1", and drops and recreates screens1test. It then splits the script on ';' and runs every piece longer than three characters after trimming. Am2, Screens2, Grid and Stationary carry the same block, and the login and POS tests also append MainDbIns with "11". I am moving all of them onto CompanyDb.Create. It returns an open connection, so Screens1, which needs only the schema, calls Create("screens1test") and disposes the result straight away.

One behaviour changes: CreateDbN.sql is no longer given any `$$` replacement. GridTests already ran it that way, so the script probably contains no `$$`, but I will check that. The helper has its own Server string. Screens1's `Server` field probably matches it, but that still needs a look. After the switch, the File, Path and Linq usings may be unused here. The Screens1 tests should still pass against a freshly made screens1test.